When the server can't be reached or gives an abnormal response during play, in-game requests immediately fire themselves again, with no limit and no delay. A failure in the other transmission path also routes straight into the error flow. Failures should be reported once, without automatic resending.

The in-game transmission routine handles two failure cases: a caught exception while processing the response, and the default branch for an abnormal result code. In both, it shows "서버에 연결이 되지 않습니다." and then restarts Transmission_Ingame on PlayManager.Instance with the same reqData and dataCallback. That retry has no delay and no counter, so an unreachable server produces an endless chain of requests and repeated popups. I am dropping the restart in both places and keeping the message and the yield break, so the request simply ends there. Callers that relied on the callback eventually firing will probably need a look, because dataCallback is never invoked on these paths.

In the earlier catch block, the exception currently starts _Error(isLogin, reqData, dataCallback, isHideLoading) and exits. I am removing both. The catch will only log, and execution continues past the catch, so I still need to check that the code after it copes with a failed parse. A test should confirm that a failing in-game request is sent exactly once.